Two end-to-end tests miss inputs that matter in practice. The cookie example page echoes the stored cookie value straight into its response, so a value with markup characters such as "&" comes back unescaped. It should come back HTML-encoded. The EPI redirect test also never uses a reference that ends in "==", the way padded Base64 does, so it does not check that those characters survive the encrypted redirect.

CookieExample currently writes "PGExample: " followed by the raw cookie.Value. My test CookieExampleSetsTheCookieAndReadsItBack only ever sends a plain value from Site.NewRef("V"), so it cannot tell encoded output from raw output. I am changing the page to pass the value through HttpUtility.HtmlEncode before writing it, and the test has to prove that. I will send the value plus " & Co", run through WebUtility.UrlEncode. Without that encoding, the "&" would split the query string and the page would only store the part before it. On the second request, the one that replays the Set-Cookie pair, I expect "PGExample: " plus the value plus " &amp; Co". The first response should still read "PGExample: (none)", and the cookie should still be marked HttpOnly. Those assertions stay as they are.

In EpiRedirectsToTheGroupPageWithTheEncryptedRequest I append "==" to the reference instead of writing a separate test. The existing assertion already compares the URL-decoded, decrypted query string against EpiRequest(strRef, "ResponseAtom.aspx") plus the atom URL. So if trailing "=" characters are dropped or mangled anywhere on the way, the test fails. A short comment will explain why the suffix is there. Whether the redirect path currently keeps those characters intact still needs a look. The test pins it down either way.